The device plug-in's list of required input keys is incomplete. A caller who supplies only the keys that GetInputNessaryKeyWord returns still gets an exception from IsPcSupportDevice, because the GPU keys are missing. The required-key list should be complete, so that callers who rely on it can run the check successfully.

Right now GetInputNessaryKeyWord lists memory, RAM, display, OS, USB and bIsX64 keys. IsPcSupportDevice also reads bIsNvidia, bIsNvidiaIsSupportHardwareEnecode, GT1030bIsNvidia and GT1030bIsNvidiaIsSupportHardwareEnecode, and it throws if any of these is absent. The existing comments even record this mismatch. Anyone who filters their input down to the advertised keys therefore hits the throw. The fix is to add those four names to the list. I prefer that over making IsPcSupportDevice tolerate missing GPU keys, because silently defaulting GPU support would hide real gaps in the input. The comments that describe the mismatch then become stale, so I'll shorten them to say the list is complete and that missing keys throw.

A test should build the plug-in, take the full fixture input, keep only the keys that GetInputNessaryKeyWord reports, and call IsPcSupportDevice. It should not throw. It should also check concrete outputs from the Result-prefixed GPU keys: ResultbIsNvidia is true and ResultGT1030bIsNvidiaIsSupportHardwareEnecode is false for that fixture. That proves the GPU values actually flow through the filtered input.